The form that previews, reorders and converts scanned PDFs builds with a stack of compiler and analyzer warnings. There are unused locals, exception variables that are never read and are "used" only through a pointless ex.GetType() call, a font that is created and disposed straight away, single-argument Path.Combine calls, leftover "v"-prefixed names and redundant parentheses. The noise hides real warnings and makes the code harder to read. I want the file to build cleanly and read clearly, with no change at all in what the user sees: paging keys, page counting, Ghostscript arguments, tooltips and the file paths must behave exactly as before.

This is a warning and readability cleanup across several files of the project, and this form is the largest part of it. In its file-lock wait loop, the form catches Exception into ex, sleeps 1500 ms and calls ex.GetType(). That call does nothing, and it is probably there only to quiet the "variable declared but never used" warning. Elsewhere a string local, strModifierCodeCurrentItem, holds e.Modifiers.ToString() and is read exactly once. CountPdfPages builds a FileInfo and reads its Extension into fileExtension, and nothing ever uses either value. The font-fitting routine creates a Font from textBox_Filename.Font and disposes it on the next statement, before creating the Calibri font it actually uses.

Some of the noise is of a different kind. SCHLAGWORT_FILE and the LOG_FILE assignment in the constructor wrap an interpolated string in Path.Combine with a single argument. That returns the string unchanged, so the wrapper only suggests a joining step that never happens. MainForm.AppLocalDataPath already ends in a backslash, so plain interpolation gives the same path. I leave the three-argument Path.Combine in the LOG_FILE field initializer alone, because that one really does combine parts. The parentheses around Environment.ProcessorCount in both -dNumRenderingThreads arguments are redundant, as are the parentheses around labelSeite and index in the tooltip calls in the move-left and move-right handlers.

For the catch blocks, the obvious fix is catch (Exception) with no variable. I prefer that to logging ex just to justify the name. Logging would change behaviour, and the loop deliberately swallows the failure and retries until lockCounter++ > 20, so the bail-out count and timing stay exactly as the comment describes. The same pattern appears in the other form and in the watcher setup, and I change those in the same way. The other form also drops a FileInfo local whose only job is the constructor's throw. The bare expression statement keeps that throw and loses only the unused name. I also rename vfileName to fileName and vpattern to pattern, because the prefix carries no meaning that I can tell.

I need to check a few edge cases. Removing the FileInfo from CountPdfPages also removes a point where a malformed path could throw. However, the FileStream constructor runs right after on the same name and fails on bad paths as well, so callers should still see an exception where they did before. The regex "/Type[\s]*/Page[^s]" itself stays as it is. Inlining the modifier string in the NextPage check changes the evaluation order: the key comparison now runs first, and e.Modifiers.ToString() runs only if the key matches. The bounds check actualPic < pageList.Items.Count - 1 is unchanged. For the font routine, the first Font was never used for measuring, so dropping it leaves the loop from MaxFontSize down toward 7 untouched.

Alongside this, the main form renames oldHeigth to oldHeight and eex to explorer, and drops an unused CultureInfo local. The settings key Properties.Settings.Default.oldHeight keeps its name, so saved window sizes still load. Any other references to eex probably need the rename too, and the compiler will flag any I miss.

Since nothing should behave differently, a test should pin down the existing behaviour. CountPdfPages should return the number of "/Type /Page" objects and should not count "/Pages" nodes. LOG_FILE and SCHLAGWORT_FILE should equal AppLocalDataPath followed by the file name. The NextPage key should advance only when both the key and the modifier text match the settings and there is a next page. The Ghostscript arguments should still contain -dNumRenderingThreads set to the processor count.